Comments that get removed from the canvas still react to canvas resizes and to the pause checkbox long after they are gone. Also, a comment that appears while playback is paused starts moving anyway instead of waiting. Removed comments should stop listening to the canvas and the checkbox, and a comment created while paused should start in the paused state.

Right now the removal paths take the comment label and its shadow label off commentCanvas, but they never unhook refcanvas_SizeChanged from commentCanvas.SizeChanged or PauseCheck_Changed from pauseCheck's Checked and Unchecked events. So every removed comment stays subscribed. refcanvas_SizeChanged copes with this by returning early when commentLabel is null or no longer in the canvas, and its comment says the handler stays attached. That guard only hides the leak. I'll detach all three handlers in both removal methods and keep the guard as a fallback, rewording the comment to match. Unsubscribing with a new delegate works because delegate equality compares target and method.

Separately, the creation method ends by returning 1 without looking at the pause state, so a comment made while pauseCheck is checked animates. Before returning, if pauseCheck.IsChecked == true, I'll call PauseCheck_Changed(pauseCheck, null) so the existing pause logic runs. That handler probably needs a look to confirm it tolerates a null event argument. Tests should check that a removed comment no longer responds to resizing or toggling pause, and that a comment created while paused stays still until unpaused.